Some expressions in the code are written more verbosely than they need to be. There are fully qualified System.Linq.Enumerable.Select calls, System.Collections.Generic.List types, ModuleAblativeDecal.DefaultFlow inside its own class, and base.part where part would do. I want these cleaned up to plain, idiomatic forms so the code reads consistently. Behavior should stay exactly the same.

In this file, the build log line joins the part names with System.Linq.Enumerable.Select(targets, ...). The helper that builds the hexagon mesh declares its triangle list as System.Collections.Generic.List<int>. The other files use the same long forms: a qualified DefaultFlow field initializer and repeated base.part.parent. Nothing is broken, but the file mixes these long forms with the short ones used elsewhere.

I'll write targets.Select(p => p.partInfo.name) as an extension call and use List<int> directly. That needs System.Linq and System.Collections.Generic to be imported at the top of this file. I still need to check that they are. If not, I add the usings instead of keeping the full qualification. I also need to rule out any local or member named Select or List that would shadow them. The log text and the list contents stay the same, so no new test is needed. A compile check would confirm that the names resolve, and the build log output should be unchanged.